The pulsing halo tween in MapPin has a one-letter name, `p`. In this one-line setup the single letter says nothing about the tween's job, and it is easy to confuse with a position or a pin. Give it a name that says what it does. Behaviour must not change.

In MapPin, a glow sprite sits behind the base with an amber tint. Its tween is created on the glow and set to loop. The tween eases modulate alpha down to 0.25 and back up to 0.75 with sine transitions, 0.8 seconds each way. All of this is chained off a variable called `p`, packed onto a single long line. When reading that line, `p` could be mistaken for a point or the pin itself. Renaming it to `pulse` matches the comment right above it and makes each chained call read naturally.

This is a pure local rename, so the target, property path, values, durations and loop setting stay exactly as they are. The same kind of cleanup is probably happening elsewhere, with vague tween and stylebox locals getting descriptive names. No test needs to change. A quick visual check that the halo still pulses is enough.